Three tests in the US tax test fixture are named only after bug-tracker numbers (BZ2859, BZ3206Test, BZ2240), so a failing run says nothing about which behaviour broke. Give each test a name that states the tax rule it checks, so failures are readable without looking up tickets.

The fixture holds tests named BZ2859, BZ3206Test and BZ2240. Their bodies and assertion messages show what each covers. The first builds a case through the master calculator and checks spouse self-employment tax when only Partner1 is self-employed. The second checks the medical expense floor across 2016 and 2017; its message mentions the 7.5% deduction in 2017. The third covers electing to itemize on Schedule A when there is nothing to itemize. The bug numbers mean nothing to anyone without tracker access, and the names are inconsistent, since one ends in "Test" and the others do not.

I'll rename them to TestSpouseSeTaxZeroWhenOnlyPartner1SelfEmployed, TestMedicalExpenseFloor2016And2017 and TestElectToItemizeWithNothingToItemize. That gives them a shared Test prefix and a description of behaviour. The bodies and [Test] attributes stay the same, so coverage does not change. I should search the project for any run filters or playlists that select these tests by their old names; those probably need updating.